The enemy movement script uses throwaway local names in its two facing calculations: angX, angY, fin and fin3. None of them says what the value holds. angX and angY are position differences rather than angles, and fin3 is an angle in degrees. This makes the rotation and the "player is above" check harder to read and easy to misread. I want these locals to have descriptive names so the code says what it computes. Behaviour must stay exactly the same, in line with the naming cleanup going on in the other game scripts.

In MoveToDown and in the chasing method, the script first calls LookAt. It then takes the x and y offsets from the enemy to the player and runs Atan2 on them to get an angle in radians. It converts that to degrees and sets eulerAngles.z to that value minus 90, so the sprite's up axis points at the player. In the chasing method, the y offset also decides when LostPlayer is set. The trouble is only naming. angX and angY read like angles but are deltas, and fin and fin3 tell nothing, with fin3 suggesting a step that does not exist.

I am renaming them to deltaX, deltaY, angle and angleInDegrees. The flow stays the same in both methods, including the LookAt call, the minus 90 offset and the deltaY > 0f condition. A shared helper for the duplicated rotation block would be a reasonable next step. I am keeping this to renames so the change is purely cosmetic and matches the same kind of cleanup in the spawners, camera and player scripts.

The main risk is a missed reference. In the chasing method, the LostPlayer condition must switch to deltaY, or the code will not compile. The sign and comparison must stay exactly as they are. The renames are local to each method, so nothing outside needs to change. A test should show that for a fixed enemy and player position the resulting z rotation and the LostPlayer outcome match the current values. That includes the case where the player sits directly above, which sets LostPlayer, and the case where the player is level, with deltaY equal to zero, which does not.